In the agent constraints view, several locals in the constraint dialogs and the scene-state listing have meaningless names. The localized constraint type names are held in `array`, the dialog selection in `text`, the confirm dialog results in `num`, and the state count in another `num`. Anyone reviewing how a constraint gets added or edited has to work out what each one holds before they can follow the logic. These locals should get names that say what they hold, so the dialog handling reads plainly. Behaviour must stay exactly the same.

Right now, when the user adds a constraint, the code builds a two-element string array of localized type names: the property constraint name and the state constraint name. It passes that array to `JOptionPane.showInputDialog` and stores the returned selection in `text`. It then compares the selection with `array[0]` and `array[1]` to decide whether to create a `PropertyConstraint` or a `StateConstraint`. The two editor helpers each keep the result of `showConfirmDialog` in `num` and apply the edits only when it equals 0. Further down, a loop over the sorted scene states uses a third `num` as its bound. None of these names says what the value is, and `num` means two unrelated things in different methods.

This is purely a readability problem, so I only rename locals. `array` becomes `typeNames`, `text` becomes `choice`, the confirm results become `answer`, and the loop bound becomes `count`. I keep the comparison order with the constant on the left, `typeNames[0].Equals(choice)`. The existing comment depends on that: a cancelled dialog returns null, and calling `Equals` on the type name with null simply yields false, so no row is added. Reversing the comparison to read more naturally would throw on cancel, so I leave it alone. I also keep the magic numbers 2, -1 and 0 in the dialog calls. The comments beside them already explain what they mean, and swapping in named constants is a separate change.

As for edge cases, the cancel path and the Cancel button on the editors have to behave exactly as before. That holds because only identifiers change. The loop still runs from 0 while `i < count`, with `count` taken from `states.size()` after `Collections.sort(states)`, which still sorts the scene type's own list in place. I should make sure each new name doesn't collide with anything else in its scope. `answer` appears in two separate methods, which is fine, but I still need to check that `choice`, `typeNames` and `count` aren't already used nearby.

Nothing outside these methods uses these locals, so no other file needs to change.

A test should confirm that behaviour is unchanged. Picking the first type name adds a property constraint only when its editor is confirmed. Picking the second adds a state constraint under the same condition. Cancelling the type dialog adds nothing. Cancelling an editor leaves the constraint's expression, or its previous and current states, untouched. Scene states should still be listed in sorted order, wrapped in double quotes.